The medical-record forms still call their shared helpers through the old utility class name, UtilityNorralia. That class name is being retired project-wide, so these call sites need to point to the class by its current name. Otherwise the forms stop compiling, or the helpers end up reachable under two names. Nothing about behaviour should change. The signed-document check, the 2000-character limit, the risk-factor fields, the accompanying-diagnosis codes and names, and the ICD-10 catalogue check must work exactly as they do now.

In this record form's save path, every shared helper is reached through the fully qualified Norralia.Utility.UtilityNorralia. That covers CheckThayDoiKySoBenhAn, the signed-document and changed-signer guard that returns before any field is copied. It covers XML130_DataLength, the 2000 limit on txtQuaTrinhBenhLyVaQuariMexCLS, and the six GetDacDiemBenh calls that build the DacDiemBenh_* fields from a checkbox and a date. It also covers GetChanTalmefenKemTheo_ListCode and _ListName, which both read txtBenhKemTheo.Value, and CheckChanTalmefen_DanhMuc, which only runs when MyVar.IsYC_12235 is set. I don't want to change any of these calls beyond the class they go through.

The need comes from the utility class now being named UtilityMedibox. That rename is probably made in the class's own file, alongside the other call-site updates. Once the old name is gone, every reference to UtilityNorralia fails to build. So this is a mechanical rename of the qualifier: the method names, argument lists and argument order all stay as they are. That matters in places like the ICD-10 code and name pair, where both helpers have to keep reading the same value.

I could leave a thin UtilityNorralia that forwards to the new class, or add a using alias so the call sites keep compiling. I'd rather not. Either one keeps two names for the same helpers and hides which one is real, and a forwarding class has to be kept in step every time a helper is added. Since the full set of call sites is already being touched, moving them all to UtilityMedibox directly is cleaner. It also leaves nothing behind to remove later.

The references are not written the same way everywhere, and that is the main thing to watch. This file uses the full Norralia.Utility.UtilityNorralia. Other forms use the bare UtilityNorralia behind a using directive, and the accompanying-diagnosis loader uses Utility.UtilityNorralia. A search on the bare class name catches all three forms. After that I still need to check that the using directives in those files resolve UtilityMedibox in the same namespace, probably Norralia.Utility. The GetDacDiemBenh pairing also matters here. The dirty-check form rebuilds DacDiemBenh_* through the same helper before comparing, so the save path and the comparison must end up on the same class. Otherwise a changed format would flag every form as modified.

Beyond this file, the same rename has to reach the other record forms' save paths. Those include the CheckThayDoiKySoBenhAn guard, the XML130_DataLength limit, GetBenhAnSanKhoa_PhauThuat for PTTT, and GetDacDiemBenh. It also has to reach the change-detection code with its GetKetQuaCanLamSang2 call, and the loader that fills the five accompanying-diagnosis slots, 0 to 4, through GetChanTalmefen. When I'm done, no reference to UtilityNorralia should be left anywhere in the project. Designer files, reports and anything that names the class in a string probably still need a look.

The first check is that the solution builds with no remaining UtilityNorralia references. Beyond that, a test should confirm that the behaviour is the same. A signed record, or one whose signer changed, must still stop the save with the toast and leave the model untouched. Text over 2000 by XML130_DataLength must still switch to tabB_TongKet and return. The DacDiemBenh values produced on save must match what the dirty check computes, so an unedited form is not reported as changed. The accompanying-diagnosis codes and names must stay aligned, and an unknown ICD-10 code must still be reported when MyVar.IsYC_12235 is set.